The licence manager command can't be run in a host without WPF, such as the headless test host. There it should just print the "Run SBARLICENSE in graphical AutoCAD to sign in." message instead of failing. That lets the command-line path be tested alongside the other commands.

Today `LicenseGate.Show` checks `Commands.IsDesktop` and returns early with a command-line message. The window setup lives in the same method body: `Window`, `StackPanel`, `ScrollViewer`, `SystemParameters` and the branding logo. The JIT resolves the types a method references when it compiles that method. So in a host without WPF, `Show` probably fails before the `IsDesktop` check ever runs, and the early return never helps.

I'll move all the WPF construction into a separate private `ShowWindow` method that `Show` calls only on the desktop path. Its WPF references are then resolved only when desktop code actually runs. I'll add a short comment so nobody folds it back in. This is much lighter than an abstraction layer or conditional compilation, and it matches what I'm doing in `CommandDialogs.Report` and in the British shape command. `ShowWindow` is large, so I don't expect it to be inlined back into `Show`, but that deserves a check. A test should run SBARLICENSE in the non-desktop host and assert that the sign-in message appears on the command line.